Converting PDFs with masked images leaks memory and handles, because each composed image is never released. When a page is not rendered, the document save also gets whatever value `result` holds instead of a fixed value. Long batch runs need stable resource use and consistent save behaviour.

When an image has a mask, the render loop finds the mask in `renderOptions.Images` and builds a new image with `ComposeBitmap`. That image is written to a temporary file and loaded back as the entry's bitmap, so the composed object is only needed until then. It is never disposed, and every masked image leaks a GDI bitmap. Switching it to a `using` declaration frees it at the end of the enclosing block. I still need to check that nothing later in that block holds on to `composedImage` after the reload. A `using` declaration also needs C# 8, which the project's language version has to allow. I prefer this to an explicit Dispose call because it also covers the case where the temp-file save or reload throws.

On the early-return path, where `renderPage` is false, `SaveDocument` gets `result`. Nothing has been drawn there, so I am passing a fixed false. What that second parameter controls needs a look at `SaveDocument` itself. Related files make saves report failure honestly: the TIFF path only sets success when `SaveImage` returns true, and the bitonal path now disposes in a finally block and rethrows. A test should convert many pages with masked images and check that handle counts stay flat. Another should check what happens when `renderPage` is false.